The "cannot delete the last report profile" notice in the report settings grid uses a CriticalWarning icon and a non-modal dialog. That is out of step with how the other views report the same kind of refusal. It should show as a plain warning in popup mode, so users see a consistent, proportionate message.

When the user tries to remove the only remaining report profile, the grid calls MessageBox.ShowMessage with EnumMsgIcons.CriticalWarning and EnumMessageDialogMode.NonModal. A blocked delete is not critical; it is an ordinary refusal. The sibling views are being moved to EnumMsgIcons.Warning for their "cannot delete last network profile" messages, and their older Exclamation/Standart/OkOnly/Ok values are being replaced with Warning/Modal/Modal/OK. So I'm changing this call to Warning and EnumMessageDialogMode.Popup. I'm keeping the OK button, the message text and the owner.

I'm also moving the MessageBox alias from the file-level usings to inside the namespace, the same as the other ElBaseModeViews files. The alias probably needs to stay unambiguous against System.Windows.MessageBox, and a namespace-scoped alias keeps every file in this folder alike. Popup probably exists on EnumMessageDialogMode, but I still need to check that it is there and behaves as expected from this control. A test should pin down that deleting the last profile leaves the profile in place and raises a Warning-icon message with a single OK button.